Several battle-scene behaviours misfire, and none of them is covered by a test. A booster used after a pause may not end when it should. The boss's top level may not pay out and complete the boss. A winning reward ad fails when the win pays no coins. A unit button with no price label won't drop its unit. Waves stall or mis-target when no enemy can come out. Range checks and artillery-mode circles misbehave. The tutorial double-wires trench handlers and re-drops enemies. Each should work correctly and stay that way.

These failures are spread across the battle code, but they all show up in the battle tests, so I'm pinning each one there with a focused case. The fixes live in other files. Here I write down the behaviour I want. I assert mostly what a player would notice, or what the scene controller exposes, and check only a few internal event subscriptions.

Timing comes first. A booster's expiry is probably measured from a clock that keeps running while the game is paused, or that a pause shifts. So a booster dropped after 200 paused frames can end too early or never end. The test pauses and unpauses, then shortens pack 106 to a duration of 1. It checks that the production-2x flag is still on 45 frames later, and that it goes off within a short bound after that. That pins the expiry in both directions.

The boss case covers level 3, the last of three. Starting from a save with boss_level_224 at 3, I check four things. The fight button is offered. The waypoints sit 3 + level / 35 apart between two trenches. Killing enemy 61 and confirming adds the 600 coins to the 500 start. The boss item then shows as completed, with no fight button and the label "LEVEL 3". The reward-ad case removes reward 148 before victory and expects 0 for it, not an exception. I switch __Config.env to development only around the click, because that build uses the ad window in place of the reward ad. A finally block restores production so later tests don't inherit the setting.

Wave handling has two edge cases. If every eligible enemy is locked by rank, or still inside its prepare time, the wave should drop nobody. Later waves must still come. I parametrise over both causes, then unlock the soldier and wait for it to appear. The second case is a grenade-like item (195) that aims from the front unit while no enemy unit is on the field. It should still be thrown, from the waypoints' end point, instead of being skipped or aimed at a null front unit. The unit-button case sets PriceText to null before Init and RefreshState, because that label is probably dereferenced without a check.

For the range circle, the host camera has no ScaleWidthCamera, so the tests attach one. Two things need pinning. The drag range must be each item's own radius, not one shared value: radius 1 rejects the drop at x = 4 and radius 5 accepts it. Artillery mode must keep the circle on the controlling officer even when another officer stands behind it. On exit the officer's OnItemMovedEvent must be cleared, twice in a row, so the subscription doesn't leak. The artillery test unloads a piece before its barrage and re-adds it. Getting the same instance back shows pooling works. I also want a growing splash to stop at its radius of 1.5: a target at 0.5 away is damaged, and one at 3 away keeps its 300 health points.

The tutorial changes extend the existing walkthrough. I hire a second soldier before the first reaches the trench. Only one handler may then remain on the first soldier's OnReachedTrench, because the step probably re-subscribes on every drop. Later, showing and closing an unrelated tutorial window must not replay the last step's enemy drop, so the count of enemy 56 stays the same. This probably means the close callback isn't cleared after the step runs.